Several test classes in the ENVIS test project each carry their own copy of the code that writes a small .cea test file through the model's store. The same copying applies to building the main window and running its Shown step. The copies differ only in the device number and the row spacing. The result is drift and duplicated maintenance: a fix to how a test archive is written has to be repeated in every class. The MainApp tests, for example, want the same single-analyser U1 file as AppTests, but with device 666 and one-minute rows. These tests should share one set of helpers, with device number and step as parameters.

In AppTests, MakeCea writes a .cea with the record "Plant/Feeder 1", an SMQ identify with SoftwareModules 128 (the universal-device bit), one float quantity U1, and three rows. Today it hardcodes DeviceNo 1 and a 1000 ms step, and it stamps each row with T0.AddSeconds(i). MainAppTests has a near-identical MainAppMakeCea. The only differences are DeviceNo 666, a 60000 ms step, rows at T0.AddMinutes(i), and a different temp-file prefix. Everything in AppTests is private static: T0, MakeCea, CreateMainForm, RunShown and AllControls. No other test class can reach them, so each one copied them.

The smallest fix is to make these helpers internal and parameterise MakeCea with deviceNo and stepMs. Both default to the current values, so every existing call in AppTests keeps working unchanged. The row timestamp then has to come from the step and not be fixed to seconds, so I'll use T0.AddMilliseconds(i * stepMs). I'll also pass stepMs through to the UniAppender period, so the stored interval and the row spacing can't disagree. One edge case is the product i * stepMs: i is an int and stepMs a uint, so it goes to long arithmetic. With three rows and steps of a minute or so, it stays far from overflow. I'd rather not build a general helper with arbitrary props and row counts here. The MainLeftovers tests need several quantities, other archIds and other values, and folding all of that into MakeCea would clutter the simple case. That file gets its own local helper instead.

The alternative is a new shared fixture class. That would mean moving the code and adding a file, and it isn't needed. AppTests is in the same assembly, so internal access is enough. MainAppTests keeps its BindingFlags Any field but drops its own T0 and MakeCea. It calls AppTests.MakeCea(666, 60000) and builds its DateRange from AppTests.T0. AppTests.T0 is the same 2024-01-01 UTC instant, so the range of T0 to T0 plus two minutes still covers exactly the three rows. MainAppCreateMainForm can lean on CreateMainForm and RunShown rather than repeating the synchronization-context setup and handle creation. AllControls also becomes internal, for tests that walk the control tree. The one visible loss is that MainApp's temp files get the "envis_app_" prefix. That is harmless, since cleanup is by path. The Daq tests are getting a similar consolidation through their own helper, but that is a separate piece.

What the tests should pin down is that behaviour stays the same. The existing AppTests must pass against the default arguments, with three U1 rows one second apart and device 1. The MainApp report tests must still see three one-minute rows from device 666 inside their AllData range, and produce text without "January 0001". If a report chapter dropped rows, the spacing change from the step-based timestamp would show up as a failing range, so running both test classes after the move is the real check.